While waiting for the localization helper to become ready, a status file written just before the process exits can still be lost. The helper is then reported as having exited before it was ready. Its final status, such as an error code or readiness, should be reported instead.

The polling loop reads the status file, parses it, returns on retry or error, reports progress, and only then checks process.HasExited. The comment says exit is checked after parsing so a final status still counts. That holds only if the file was written before our read. If the helper writes its status and exits in the gap between our read and the HasExited check, we see the exit without ever having read that status. We return LOCALIZATION_EXITED_BEFORE_READY even though a real code was available.

The fix is to sample exit once, before reading the file. If exited is true, the process is gone, and any status it wrote is already on disk when we read. The read in that same iteration therefore sees it, and only then do we fall back to the exited result. I keep the sampled value in a local and use it in place of the later HasExited call. I also move the comment so it describes the new ordering.

Reading the status first and checking exit afterwards cannot close the race, however close together the two steps are. The timeout, the cancellation behaviour and the rule that an empty or unreadable file parses as starting all stay as they are. A test should pin down this case: a helper that writes an error status and exits immediately must surface that error, not the exited-before-ready code.